ConditionalFormattingUtils is hard to use because its helpers have unclear names such as m_j and m_aa. Callers across the conditional-formatting editors and filters cannot tell what a call does without reading the helper. The helpers need descriptive names that state what they do, so call sites like the cell-range lookup in ConditionalFormatEditForm read clearly.

In ConditionalFormatEditForm, the text box contents are parsed into an Expression with ParseExpression. The result goes to ConditionalFormattingUtils.m_j, which returns a CellRange and sets rowAbsolute and columnAbsolute through out parameters. When the range is not null, GetFormula rebuilds the formula with those flags. The name m_j says nothing about this. ConditionalFormatForm makes the same call through the fully qualified FarPoint.Win.Spread.ConditionalFormattingUtils.m_j. Other helpers have the same problem, for example m_aa, which parses text into a number or a string.

I want to rename rather than add wrapper methods. Wrappers would leave two names for the same behaviour, and callers would keep using the opaque one. I am naming the method GetCellRangeFromExpression after what it returns. The signature and the out parameters stay the same, so every caller, both edit forms included, only changes the method name. Because behaviour stays the same, the existing tests should keep passing: parsing a reference should still produce the same range and absolute flags, and a null range should still skip rebuilding the formula. Sibling helpers get descriptive names in the same pass, such as ParseNumberOrString and IsFiniteNumber.